A dialog task that runs when no "DialogText" object exists in the scene throws on countdown expiry, so it never finishes or sends its design event. Its inspector duration can also shrink if a countdown is interrupted. It should end, report and restart cleanly every run.

Right now OnStart copies the inspector field clearTime into clTime, and OnUpdate counts down clearTime itself. It only restores clearTime from clTime after the countdown goes below zero. If the task is interrupted before then, the next OnStart copies the partly spent value, so each later run gets shorter. I'd rather treat clearTime as read-only configuration and count down clTime, which OnStart resets on each run. That removes the restore step. On expiry, dText comes from GameObject.Find and can be null, so the text clear throws before the analytics event is built.

I guard the clear with a null check and let the rest run, so the design event is still formatted as "Scene:dialogKey:tag". A similar dText guard belongs in the other dialog clearer, and the pick animations need the same per-run timer reset. A test should rename DialogText, run past the duration, and assert that the tree is disabled and "Room1:It's locked.:Selectable" is logged.